The quest/achievement event tests fake the Village's first banner by adding a row to EventBannerData.BannerInfos, because the shipped Event_Banner row is assumed to be off. That row now appears to be on, so the tests should use the real shipped banner (the package shop, selling product 1). They should also keep it open only when a test asks for it.

Today ToVillage, when banner is true, adds a hand-made BannerInfo (index 1, InApp link to PackageShop, fileName "banner01", productIndex 1) to EventBannerData.BannerInfos. The comment says the shipped table has its row off. Now the shipped Event_Banner row seems to be enabled: the login test expects the Village to emit limitproductlist after townstate and expects UIBanner.GetActive() to be true. So the banner opens for every player above level 1. The injected row would then probably duplicate the real one, and the tests that pass banner = false would find the banner open when they don't expect it.

The shared Game helper now owns this. Start resets Banner to false, and Login calls CloseBanner when Banner is false. CloseBanner answers limitproductlist with an empty list, clicks UIBanner/CloseBtn and waits. Here I only need to set Game.Banner = banner before Game.Login and drop the injected row. The test should check that the banner is open exactly when asked for and that it sells product 1. It should also check that an already closed banner is left alone.